Calls to Global.AddError pass bare integers such as 0, 2 and 3 as the severity. A reader can't tell what each level means without looking up the logger. Across the codebase each call should state its severity by name, and the logged behaviour should stay exactly the same.

Today this file reports two failures through Global.AddError with literal severities. The IOException raised while searching a file for its header uses 0. The failure to collect system information, after the container is disposed, uses 2. Elsewhere the codebase uses 3 for hard failures such as a missing or unpackable cab, and the Windows message IDs 1025 and 1026 were magic too. I'm replacing each literal with the named Global constant that matches its current value: SEVERITY_NONE for 0, SEVERITY_WARNING for 2 and SEVERITY_ERROR for 3. The values stay the same, so runtime behaviour does not change.

I'm keeping the mapping one-to-one on purpose. It's tempting to "fix" the header-read error up to a real error level, but that would change what gets surfaced, and it belongs in a separate decision. I still need to check that the constants in Global hold exactly 0, 2 and 3. A test should pin those values and confirm that errors logged here keep their previous severity.